At the end of a race, the experience results screen resolves Legacy missions differently from Tutorial missions. Limited-time Legacy missions that were met during the race should complete just as Tutorial ones do, so players get the same results for both.

In ExperienceResults, two ResolveMissions calls fill the same missionResolvedEntries list. The Tutorial call passes completeLimitedTime: true by name. The Legacy call omits that argument, so it gets whatever default ResolveMissions declares, probably false. That would explain why limited-time Legacy missions are not finished at this point while Tutorial ones are. I want both calls to ask for the same behaviour, so I give each a true third argument and write the two calls in the same form. I still need to check that the third positional parameter of ResolveMissions really is completeLimitedTime. If other optional parameters come before it, a bare true would set the wrong flag.

A test should run a race that meets a limited-time Legacy mission and check that the mission appears in missionResolvedEntries with status complete. It should also check that Tutorial resolution behaves as before.